The online-course report generator leaks the Excel package whenever something goes wrong while the workbook is being built. gereArquivo opens the template, adjusts columns, fills the header and data, saves, and only then disposes the package. If any step before the save throws, such as a column deletion, header fill, data load or the save itself, the package is never released. That can leave the template file handle and memory held in a long-running service. The package should be released on every path, success or failure, while the generated report stays exactly the same.

Today gereArquivo creates an ExcelPackage from the template file and takes the first worksheet (index 1, since EPPlus is 1-based here). It may insert department-level columns from column 18 and may drop the 14 additional-attribute columns. It then either customizes the SCORM columns or drops those three columns. After that it fills the header with the client logo, loads the DataTable at A5 without a header row, builds the output FileInfo, calls SaveAs, and only then calls Dispose explicitly. The comment beside that Dispose already admits the flaw: an exception before that line leaves the package undisposed.

The cause is plain sequential cleanup with no protection against exceptions. There are several calls that can fail before disposal. DeleteColumn could fail with unexpected offsets, and LoadFromDataTable could fail on column mismatches. PreencherCabecalhoUsuarioNovo touches an image, and SaveAs touches the file system. Each of these skips the Dispose call. A package opened from a template keeps the template stream and the workbook in memory, so repeated failures in a service could pile up.

I'll wrap the package in a using block and drop the manual Dispose. A try/finally would do the same job, but using is the idiomatic form for an IDisposable. The existing comment points at exactly this problem. I'm keeping the body unchanged inside the block. That includes the order of the two column deletions: the additional-attribute deletion at (41 + 14) + qntyDepartamentoNiveis has to run before the SCORM deletion at 52 + qntyDepartamentoNiveis, so that indexes don't shift. It also includes the department columns being inserted first, because both offsets assume those columns are already there.

The one behavioural question is where AdicioneArquivoGerado goes. Today it runs after Dispose. I'm placing it inside the using block, after SaveAs, so it now runs before the package is disposed. That should be harmless: the file is already written, and registration only deals with the FileInfo for the saved file. According to its comment, registration raises TotalDeArquivosGerados, which callers use to choose between .xlsx and .zip. It's probably worth a quick check that no handler on that path reopens or moves the file and expects the package to be released first. If one does, the call should move just after the using block instead. Either way, registration still only happens after a successful save. A failing SaveAs or earlier step still propagates and does not register a file, as before.

Nothing else needs to change. The signature stays the same, and callers don't dispose the package themselves because it never leaves this method. The logoCliente Image passed in is not owned here, so I'm not disposing it. The ExcelPackage is constructed with the template FileInfo and true, the same arguments as today. I'm leaving PersonalizarColunasSecaoScorm and AdicionarColunasDepartamentoNivel alone.

A test should pin down two things. First, on the happy path, the saved workbook has the same column layout for each combination of department levels, additional attributes and SCORM on or off. Data should start at row 5, and exactly one file should be registered. Second, make a step fail, for example by passing a DataTable or output path that makes LoadFromDataTable or SaveAs throw. Then confirm the exception surfaces, no file is registered, and the template file is not left locked, for instance by opening it exclusively right after the failure.